In AboutPanelUI, the code that fills the description and version labels from the first TbGlobalStatic row copies each value into a throwaway local `str` before assigning it. That adds noise without value. The labels should read the same, with the assignment code tidied up.

At the moment, when `descLabel` is set, the code reads `DataCache.tables.TbGlobalStatic.DataList[0].ABOUTDESC` into a local `str` and then assigns it to `descLabel.text`. The `versionLabel` block does the same with `ABOUTVERSIONLOG`, again through a local named `str`. Neither local is used again, so they add a line each and a reused name without clarifying anything. I'll assign each field directly to its label's `text` and keep the null checks and the comment about DataCache needing to be set up before wake. This is the same kind of tidy-up I'm making in BattleUI, where a redundant nested `string.Format` goes away and `hisScore` becomes `bestScore`.

Behaviour shouldn't change. The same row and fields are read, and only for non-null labels. The existing risk stays as it was: the panel fails if DataCache or an empty `DataList` isn't ready at wake. A test would just confirm both labels still show the two texts from the first row.